Two treatment steps misbehave when they are revisited or mixed with other steps. The blood-pressure cuff should need four presses to open the next item on every visit to the scene. Presses left over from an earlier, unfinished visit should not count toward it. In the laser scene, once the laser work is finished, each cream patch wiped with the sponge should fade in on its own by its set amount. Wiping one patch should not change how another one fills. Players who go back or move between tools currently see steps that skip ahead or fill wrongly.

The blood-pressure test builds scene 3 once, runs a frame and then makes three presses before expecting the sample to open on the fourth. That never exercises a second visit. I suspect the press count lives somewhere that outlives the scene, probably a static field or a persisted value on the ClickEvents_Asf side. If so, two presses on a first visit followed by a reload would let the second visit finish early. I'll wrap the scene setup in a local function. The test visits once, sends BpClicked twice to the cuff, visits again, and then runs the existing check, which should still need exactly four presses. The object references are reassigned inside the setup lambda, so the later asserts point at the fresh objects.

For the laser scene I'll add two cream objects at x = 9 and x = 12. Each gets a transparent SpriteRenderer, a BoxCollider2D and a Transparency0_1 set to ZeroTo1 with increaseAlphaBy 0.4, checking collision with "sponge". After the laser and icon asserts, I wipe cream3 and then cream4. I expect cream4's alpha to be 0.4 within three decimals, meaning exactly one step of its own. That catches a shared alpha or counter leaking from the first cream into the second, and it also catches a fill that never happens. I still need to look at how the Wipe helper drives the sponge, and at whether the fix belongs in Transparency0_1 or in how the scene resets state.

The fix itself goes in the scripts, not the tests. The count and the fill progress should belong to each instance or each scene load rather than to shared state.